Two pager tests each repeat the same block for clicking Export and catching the exception that Response.End raises outside a running application. One of them also builds its form, grid and pager by hand instead of using the setup the other tests share. The tests should share one way to trigger an export and read the response, and one way to build the pager, so that the Response.End workaround and its explanation live in a single place. Nothing in the tested behaviour should change, and every existing assertion should still hold.

Both FirstLoadOpensTheStartPageOrTheSessionsAndExportsGeneratedColumns and PagerCountsPagesClampsAndChangesPageSize click the ExportButton inside a try block. Each catches a TargetInvocationException whose inner exception is a NullReferenceException or a ThreadAbortException, because Response.End cannot end a request when no application is running. Each then reads the response output. The first test finds the button through WebHelper.All(pager). The second uses its local button helper. The two comments also differ: the first only points at "the test below". PagerCountsPagesClampsAndChangesPageSize also builds its own HtmlForm, grid and Pager with BindControlID "grid", PageRecords 10 and ExportEnabled true, then raises OnLoad itself, even though the file already has a NewPager(page, grid, configure) helper.

I plan a small static Export(Pager) helper next to NewPager. It clicks the ExportButton found under the pager, swallows exactly the same two inner exception types, and returns pager.Page.Response.Output as a string. The full comment about Response.End moves into this helper. Keeping the exception filter exactly as narrow as it is now matters, so that any other failure during export still fails the test. Locating the button from the pager, not from a test-local helper, lets both tests call the helper without any extra arguments.

For the second test I want to replace the hand-built setup with NewPager(page, grid, p => { }), passing an empty configure delegate. Before I rely on that, I still need to check that NewPager really matches the old setup. It should probably add a form to the page, add the grid and the pager, bind to "grid", use 10 records per page, enable export and raise OnLoad. If any of those defaults differ, the later assertions on page counts and the row with ID 25 would shift. The test would then need to set the missing values through the delegate.

The second test reads ContentType from the local page, while Export reads output through pager.Page. These only agree if NewPager attaches the pager to the page it is given, which I expect it does. The test's local button helper remains in use for the other clicks, so it stays.

No new test is needed, because this is a refactor of the tests. The proof is that the existing assertions still pass unchanged: "Karen Adams" appears in the first export, and the second export has the "application/ms-excel" content type and contains "Number" and "Alice Brown". The paging assertions in the second test also confirm that the shared setup matches the one it replaces.